The test helper that leaves demo mode and pairs the demo instruments assumes the welcome screen and pairing flow appear only the first time it is used in a test run. That breaks as soon as a test forgets the paired instruments, which we now need for tests of "pair new hearing aids" in More and of leaving demo mode. The helper should follow what the app actually shows at start. Tests should be able to drive the welcome and pairing steps themselves, and the helper should act only on screens the user can actually see.

Today the constructor accepts the terms, clears `HearingModel.DemoMode` and calls `IStartupManager.Start()`. It then decides from `found == null` whether to walk the welcome screen and the pairing wizard. `found` records the scan pair the user paired, and the summary says this happens once a run, so it is probably kept across instances. After the first pairing, every later use assumes the app goes straight to `MainActivity`. The new pairing-new-hearing-aids test breaks that assumption: confirming the More dialog forgets the paired system and the app restarts at `WelcomeScreenActivity`. The next `PairedDemoInstruments` would then wait for the main screen while the welcome screen sits on top.

So the branch should depend on what the app will do, not on the helper's own memory. `IEntryFlowManager.IsEntryFlowPending` says whether the entry flow, meaning the welcome screen, is due. I read it before calling `Start()`, because starting probably acts on that state. If the welcome screen is due, I tap "Let's get started". I run the wizard only when `LiveHearingSystem.Configuration` is still `HearingSystemConfiguration.Undefined` after the tap. That covers the case where the welcome screen shows while instruments are still paired. I could have reset `found` from the forgetting test instead, but that would couple every test to the helper's private state. It also would not cover other ways the entry flow becomes pending.

The new tests need to walk those steps themselves after forgetting the instruments. I split the welcome tap and the wizard into public methods, `TapLetsGetStarted` and `PairThroughWizard`, and use them from the constructor too, so the flow is defined once. `PairThroughWizard` still stores the paired `SelectedBleScanPair` in `found`, so `Found` now means the system paired last, and I update its summary to match. It also waits for `MainActivity` at the end, so a caller knows the app is back on the main screen. The constructor's own wait afterwards is then harmless. `Shown<T>` becomes public so tests can answer dialogs such as the More confirmation.

`Shown<T>` currently returns the last view model the navigation service reported, as soon as it is recorded. That is before its view is necessarily on screen, so a test can execute a command on a page the user could not yet tap. That can race with the previous screen still closing. I tighten it so the view model must also belong to the top activity. The top activity's `IMvxView.ViewModel` must be that view model, or one of the activity's support-manager fragments must carry it, which covers dialogs. This assumes the top activity is a `FragmentActivity`, and I believe the app's screens are.

The stricter check makes lingering fragments from earlier tests matter. The survey tests therefore close their NPS dialogs at the end rather than leaving them on the main screen. The new tests read the top screen through a shared `ShownScreen` helper. I still need to check that helper exposes `Top` and `Tap` as used, and that `RunningApp.AnswerStartNotices` exists for the demo-mode test.

What a test should pin down is that the pairing leaves nothing behind. In the existing pairing test, after the binaural and fully-connected checks, I assert that the app's activities are exactly `MainActivity`, with the welcome and wizard screens finished. The new-hearing-aids test repeats that assertion after re-pairing. It also checks that the configuration is `Undefined` while the welcome screen shows, which confirms the forgetting really happened before the wizard runs again.